Writing the SSD file silently ignores I/O failures, so a failed write looks like a success. Separately, assigning secondary NMAST addresses to 4300 multisensors can run past the last address when a loop is nearly full. Write errors should reach the caller, and addresses should never exceed the limit.

In the loop over Detectors4300ForSecondaryNMAST, I advance Counter past occupied LoopUnits slots while Counter is below 255, then assign SecondNMASTAddress = Counter++. Once the free slots run out, Counter sits at 255 and the post-increment pushes it beyond that. If Counter is a byte, which seems probable, it wraps to 0, and the next detector then gets a low address that may already be taken. I want to increment only while Counter is below 255 and otherwise leave it at 255. That keeps the existing scan unchanged and removes the wraparound. A test should fill a loop almost completely and check that no assigned secondary address wraps to a low value.

WriteToFile catches every exception with an empty catch block, so a missing directory or a locked file fails without any sign. I am changing the catch to rethrow, and I am updating the summary comment to say errors pass to the caller. The path joining, with no separator, stays as it is. Every caller of WriteToFile still needs a look, because some may rely on it never throwing. A test should point it at a path that cannot be written to and expect the exception to reach the caller.